The logging methods check the log level on the log4net logger before the logger has been set up from the config file. Until initialization, that check reflects log4net's unconfigured state, so the first debug messages, and level checks generally, can disagree with the configured levels. Every level check should honour the config file, including on the first call.

Right now each logging method guards on the raw logger: log.IsDebugEnabled, log.IsWarnEnabled, log.IsErrorEnabled and log.IsInfoEnabled. In two of the three debug paths the guard runs before the !mbInitialized branch that sets things up, and the existing comment admits the result: before the first configuration the check reflects log4net without the config file. So whether Initialize ever runs from those paths depends on log4net's unconfigured default level, not on the configured one. The warn, error and info methods never initialize at all and take their guards straight from the unconfigured logger.

My fix is to route every guard through class-level IsDebugEnabled/IsWarnEnabled/IsErrorEnabled/IsInfoEnabled properties that configure log4net on first use and then return the logger's flag. Putting the configuration inside the property means a single place handles it, rather than copying the mbInitialized check into each method. The properties are probably defined elsewhere in the class and still need a look to confirm that each one configures once, and that configuring there agrees with Initialize rather than setting up twice. A test should load a config whose level is different from log4net's default, then confirm that the very first Warn/Error/Info/Debug call obeys it and that later calls still work.